Every widget type's remote packet handler repeats the same boilerplate. A CREATE reads the header, reads the widget's own fields, ends the packet, resolves the parent, builds the widget, registers its id and adds it to the parent. An UPDATE begins the packet, looks up the widget by id, reads new values, ends the packet and raises a change event. The copies have already drifted: the int slider's UPDATE_DATA and UPDATE_STEP never end the packet. I want one shared path for these steps so that every widget type handles packets the same way and new widget types are short to write.

Right now `WidgetHeader` only offers `Read` and `Add`. Every handler stitches the rest together by hand. `WidgetGroup` reads the header and ends the packet, then resolves `header.Parent` through `RemoteToLocal` and calls `Add`. Toggle, text, data, vector3 and the int slider do the same, with their own reads placed before `End`. Their UPDATE cases each repeat Begin, lookup, assign and End. Because it is all copied, it has drifted. In `WidgetSliderInt`, UPDATE_DATA and UPDATE_STEP call Begin and the lookup but never `End`. That looks like an oversight and not a deliberate choice.

I'll put the whole flow in `WidgetHeader`. A static `Create` takes a `Func<WidgetHeader, Widget>` that reads the widget-specific fields and builds the widget, and an `Update<T>` takes an `Action<T>` that applies the new values. `Read` and `Add` then become internal details, so `Read` goes private. One option is to keep the current shape and only add a helper for the parent lookup. I don't want that, because Begin/End pairing is exactly the part that drifted, and only owning the bracket fixes it. Passing a factory lambda also keeps each widget's constructor call in one line. Reading fields inline as constructor arguments is fine, because C# evaluates arguments left to right. So the four `Read_s32` calls for the slider, and `ReadVector` then the two `Read_float` calls for vector3, keep their wire order.

There are some edge cases. Inside `Create`, the widget is now built before the parent lookup rather than after it. If the lookup fails, a widget gets constructed and then thrown away. That is harmless only if the constructors have no side effects, which still needs a look. Inside `Update`, the callback raises `OnValueChanged` before `End` instead of after it. That probably doesn't matter, but I should confirm the handlers don't touch the packet. A failed lookup in `Update` still returns without ending the packet, the same as the old code. For the slider's UPDATE_DATA and UPDATE_STEP, `End` now runs where it didn't before.

Every caller of `WidgetHeader.Read` and `Add` has to move over, including widget types beyond the ones I'm touching first. Tests should cover several things. A CREATE should build a widget with the fields read in the right order, associate it with the packet id, and add it under the resolved parent. An unknown parent should return false with an error message. UPDATE should apply values and fire the change event. The int slider's UPDATE_DATA and UPDATE_STEP should now leave the packet ended.